Logging in through the USEMA form can fail with an unhandled error. The on-screen keyboard cleanup walks the running processes, and one of them may exit before its name is read. Login should carry on and still close any "osk" process.

Before it checks credentials, the login handler closes the on-screen keyboard. It calls Process.GetProcesses, loops over the result, and calls Kill on any process whose ProcessName is "osk". The list is only a snapshot. If a process ends between the snapshot and the moment its ProcessName is read, reading the name throws InvalidOperationException. Nothing catches it, so the handler aborts before the SELECT against USEM runs. Kill can also meet a process that has already exited. The login form's running-copy count has the same race and gets the same treatment.

I'll put a Try around each iteration's check and kill, and catch only InvalidOperationException, so that one vanished process is skipped and the loop goes on. I won't wrap the whole loop, because then the remaining processes would go unchecked. I won't catch every exception either, because that would hide real failures such as access denied on Kill. A test that reliably makes a process exit mid-loop is hard to write. The main thing to pin down is that a process disappearing during the scan does not stop login.